Several tween variables in the card animation scripts have misleading names. Examples are a lone sequence numbered "sequence1", a bend tween called "moveShadow", a zero rotation called "tableScale", and targets called "from…" that are really destinations. Readers misread what each animates. The variables should get accurate names, with no change to behaviour.

In DistributionOnAce the method builds one DOTween sequence. It moves the transform to destinationPosition with the curve, calls ReturnCardsToPool on completion, applies the delay and auto-kill, plays, and is registered through AddTweenInList. It is named sequence1, which implies a second sequence that doesn't exist. I'll call it sequence. This is part of a wider naming pass. In DeckAnimation, tableScale is actually a zero Euler angle, so it becomes startAngle, and Hide, ace and delta_p become hideTween, move and extraTilt. In CardAnimation, moveShadow drives Bend.angle, so it becomes bend. In MenuAnimator the "from" names are DOAnchorPosX targets, so they become "to" names.

This is a pure rename. The order of calls, the OnComplete callback and AddTweenInList registration stay the same, so killed tweens still leave cards to SetDefaultState. No test should change. The check is that the project compiles and the animations look identical. I'll make sure no other reference to the old local names remains in each method.